Trick shots has only one level, so the level select feels empty. I want a second level: a shorter one with fewer throws, where the goal is to sink cups in a row, and a bigger reward. It should start from the level select board and from the side panel's level list, just like level 1. The local match CUPS slider also does nothing. Moving it never changes how many cups the match uses. It should pick the rack size the way the AI board's slider does. The trick view's change-angle camera should also look down on the table from above.

Right now the scene builder makes a single trick scene, trick_scene1. Its "level" child holds the camera anchor, the table, the opponent cup, the vase, and the world canvas trick_hud with the throws-left label and the home button. The level stays off until TrickGame starts it, and TrickGame.scenes holds just that one scene. Because the table and the HUD live under that level, they exist only while level 1 is running. A second level can't share them.

I want level 2 to reuse the same table, so I'm putting trick_scene2 at the same spot, -5, 0, 0. I'll move trick_table and trick_hud up to trick_scene1 itself, out of its level child. Then they stay around whichever level is active, and TrickUI keeps driving one throws label. Copying the table and HUD into the second scene would also work. But then TrickUI would need to find the right HUD per level, and I'd have two tables at the same position. Level 2 gets its own level child with a camera anchor a little closer (z -1.5), an opponent cup farther out at z 1.2, and a TrickGameScore set to 3 throws, 80 caps reward and a streak of 2. The level starts off, like level 1's. Then the scenes array gets both entries.

Both the level select board and the right-hand levels panel need a LEVEL 2 button calling StartScene(1). The panel button also hides both MoveBackAndForth panels, as its LEVEL 1 button does.

The angle view trick_change_angle sits off to the side, at x -1, turned 90 degrees. I'll move it above and behind the table, at 0, 1.6, -1.4, pitched 50 degrees, so it looks down on the cups. The arrow stays where it is.

For the local board, the cups slider is built with LocalMatch.Rules.cups as its value and has no callback, so moving it never touches the rules. I'll make it match the AI board. The slider holds rows minus one and starts at 2, and a new OnNumberOfCupsValueChange on LocalMatchSettings turns n rows into n(n+1)/2 cups and writes the count into the label. A slider value of 0 then means a single cup. The label isn't updated until the slider moves, so I'll set it to the current Rules.cups when the board is built.

Some things need a check. The HUD is now a child of an always-on scene root, so I should see what TrickUI and TrickGame do with its visibility outside a level. Starting level 2 must leave level 1's level child off. Try-again and home need to restart the scene that is actually running. The level tests should pin this down. Going from level 1 through level select to LEVEL 2 should show 3 throws left with scenes[0]'s level inactive. A score, miss, score run must not complete the level. After try-again, two straight scores should complete it with "+80" as the reward. Another test should check that the angle button moves the view to trick_change_angle and back to camera_anchor. The local match test should slide the cups slider to 0 and expect one cup on each side, instead of setting Rules.cups directly.